Several members of GameState still carry unreadable names. The shared renderer that Actor.Render and the menu screens draw through is one of them, and the current screen is another. This makes the drawing and screen code hard to follow and review. These members should get descriptive names so callers read clearly. Behaviour must stay exactly the same.

Actor.Render resets the painter's offset and sets the clip to the full screen. It then calls DrawNothing and PCHBBIDLNGI on GameState.HMFDLIFPDMI. The class summary also names that field. The name says nothing about what the field holds. Every screen that paints buttons goes through the same object, including MenuItem2.DrawHighlight and AccountsMenu. I am renaming the field to SharedRenderer, which describes it as the single renderer all screens share. The rename is project-wide, so I am doing the other opaque GameState members in the same pass: ShownScreen, SavedAccountsMenu, HalfScreenWidth and HalfScreenHeight, IsPointerInBounds, PaintBackdrop, SetBackgroundKind, and GameCommandMenu.DismissLabel. Renaming them one at a time would leave the code half-converted.

I am leaving PCHBBIDLNGI, PPLAJJLOELD and HAGPBLIODEH alone for now. Their exact meaning still needs a closer look before I name them. Only identifiers change, so the calls and their order stay the same. I still have to update every remaining reference in the other files and the doc comments that mention the old names. A clean build is the real check. Beyond that, a test should confirm that Render still draws through the shared renderer with the same arguments.